Nothing checks that settling a fixed payable through ContasPagarFacade actually works end to end. We need a regression check that creates a single-installment payable, settles it in full with BaixarContasPagarFixas, and then confirms that listing it shows the Baixado status and the amount paid. The check has to run under the Brazilian culture the program uses. That matters because a dd/MM payment date is easy to misread, and a paid bill that still shows as open is a real accounting error.

Today the tests only cover categories: create, list, delete through CategoriaFacade. Payables have no coverage at all. From what I can tell, ContasPagarFacade.BaixarContasPagarFixas sends the payment date to SQL as dd/MM/yyyy text, so how SqlClient reads it depends on the thread's culture. A test runner's default culture may not be pt-BR, while the program runs in Brazilian culture. So I set CurrentCulture to pt-BR only around the settlement call and restore the previous culture in a finally block so other tests are unaffected. I pick 14 December as the payment date because a day above 12 cannot be taken as a month, so a day/month mix-up fails instead of slipping through. Whether the facade should pass a typed date parameter instead of text is a separate question that still needs a look. This change stays a test.

The test creates the payable with SalvarContasPagarFixas: one installment (qtde_de and qtde_ate both 1), value 100, due 20261220. It parses the returned id and settles the full 100 with liquidar_titulo set to "N". It expects a null return, which is probably how the facade signals success. It then lists by numr_dupl, fk_cod_emp and id_cta_pagar and asserts exactly one row. That row's status must equal ContasPagar.Status.Baixado as a numeric string, and valor_pago must be 100. No other code needs to change.